In the color-space classes, the CIELAB conversion and the ToString methods of CIELAB and HSV store their result in a temporary local only to return it on the next line. Tidy these so they return directly, with behaviour and output text unchanged.

The method that builds a CIELAB from XYZ computes L, a and b, constructs a new CIELAB into a local named ret, and returns ret. CIELAB.ToString formats "CIELab [L*={0}, a*={1}, b*={2}]" using each component's ToString("F") into a local and returns it. HSV.ToString does the same with a local s. None of these locals is read again, logged or changed, so they only add noise. That conversion method also uses tab indentation where the code around it uses spaces.

I'll return the constructor call and the string.Format calls directly. That keeps the format strings, the "F" specifiers and the argument order exactly as they are. It leaves the stray tab indentation in place, though. No caller should notice any difference. The existing tests should pass unchanged, since the exact ToString output and the L, a and b values of the conversion stay the same.